The File > Backup menu command has no automated test. Nothing checks that choosing a folder and confirming actually leaves a byte-for-byte copy of the database there, or that the "backup done" status appears. A regression here could cost users their data unnoticed.

The DbTests class already drives FormMain through helpers like TestDb.Fresh, TestForm.Show, Answer, Call and Status. Backup goes through menuFileBackup_Click, which probably opens a FolderBrowserDialog, copies the database file into the chosen folder and reports MSG_BACKUP_DONE. Under Mono that dialog is really a Form holding a TreeView, so I can't set SelectedPath before ShowDialog. Instead I answer the dialog when it appears: I read the "parentDialog" field through the TreeView to reach the FolderBrowserDialog, set SelectedPath to a fresh folder beside the test database, and click the AcceptButton. That is about the only hook into Mono's dialog, though I still need to check the field name.

The test should pin down two things. First, the status text equals the MSG_BACKUP_DONE constant. Second, the bytes of "Prawn.1.accdb" in the folder match the source. The ".1" suffix is probably a backup sequence number, so it is worth confirming in the handler. I read the status after closing the form, matching how the other tests do it. No production code needs to change.